The resolution-scaling helpers in ScrollRectSnap divide by the reference size through an explicit cast, `(float) 800` and `(float) 480`. That reads as noise next to the other cleaned-up scaling helpers in the project. I want the same float math written plainly so the code is easier to read, with scaling results exactly as before.

ScaleX and ScaleY compute a percentage from how far the screen size is from an 800-wide or 480-high reference. For example, a 960-high screen doubles the value, as the comment on ScaleY says. Today the denominator is written as `(float) 800` and `(float) 480`. This cast is what stops integer division: `Screen.width - 800` is an int, and without a float operand the result would truncate. So I can't simply drop the cast. I have to keep one operand a float.

Writing the literal as `800f` or `480f` does the same job with less clutter. The subtraction stays in int, the division is float, and the result is unchanged. This includes negative results when the screen is smaller than the reference. PathSelection and Mainmenu get a similar simplification, dropping the `(float)` cast on `Screen.width` and `Screen.height` where `800f` and `480f` already make the subtraction float, so the helpers end up looking alike. A test should check, for example, that ScaleY(30) on a 960-high screen gives 60 and that a sub-reference width still gives a proportionally smaller value.